This class carries its own private copies of two small helpers. One records that a generated body must come after another body, and the other measures plan distance between knots. The shape-building code elsewhere in the namespace already defines the same helpers. Because there are two copies, a fix or a change of rule in one can quietly miss the other. The two could then disagree on how ordering keys are filtered or how close knots count as duplicates. I want one definition of each behaviour used everywhere, with what the generated output does left unchanged.

Right now this class has a private AddAfter. It ignores negative keys, the body's own key and keys already in the After list, and it re-sorts After whenever it adds one. The class also has a private DistanceXZ that returns the horizontal distance between two Float3 points and ignores Y. AddAfter is used while building rivers, for a spawned pond's key, the source and end lake keys, the distributary source river and the joined end river. DistanceXZ is used while turning a lake rim into knots, with a 0.5 threshold both for dropping near-duplicate knots and for trimming a closing knot that sits on top of the first one. StandInShaper has private methods with the same names that do the same thing, going by their comments and bodies.

The copies drift apart easily, and nothing pins them to each other. I could keep both copies and add a comment tying them together, or pull the helpers into a new shared utility class. The lightest option is to make the StandInShaper versions internal and call them through that type from here, and then delete the local copies. That keeps one source of truth without adding a type. The cost is that this class now reaches into StandInShaper for general helpers. That is acceptable for two small internal utilities in the same assembly.

Before I switch, I have to confirm that the bodies really match. The StandInShaper comment says the same thing: negative keys, self keys and duplicates are skipped, and the list stays in ascending order. Its DistanceXZ is documented as horizontal only, and its dx/dz lines match ours. I still need to look at the rest of its AddAfter body and the square-root line to be certain there is no small difference in float handling. Both methods have to become internal there, and every local call site has to be qualified. There are five AddAfter calls and two DistanceXZ calls. Nothing else in this file should call the removed helpers.

A test should check that river bodies get the same After lists as before. That means sorted, with no duplicates, never containing their own key, and never containing -1 when a source lake, end lake or linked river is absent. It should also show that a lake rim with points closer than 0.5 in plan, including a closing point near the start, produces the same knot count. A lake rim that ends with fewer than three or more than 1024 knots should still produce no body.